A cash session that comes from the hub roster stays in the open-cash list after this hub closes it while offline. When its account still has pending changes, closing the session should remove it from the open list, so `/api/app/cash` no longer reports it as current.

The filter over `roster.CashSessions` keeps a session when its account is not in `Pending()`. When the account is pending, it keeps the session only if `_cash.Ack(s.Id) != null`. That is the wrong way round. A roster session that takes offline movements and is then closed here has pending changes and an ack. So it stays listed, and the `current` cash in the app keeps showing a session that is already closed. A pending session that has no ack, which is one still open with queued movements, gets hidden, even though it should still be usable. I need to flip the ack check to `is null`, so a pending session is hidden only once it has an ack. I also need to fix the comment to say the ack means this hub closed it.

Sessions with no pending changes are unaffected. A test should open a roster session, post two supply movements while the cloud is offline, and close the session with the counted total. It should then assert that `current` is null.